This part of the PostgreSQL parser does not build alongside its sibling parser files. It sits in its own namespace, while the other parts of the parser are being moved to a common one. It imports namespaces that cannot be resolved in this build. It also checks the syntax-error recovery mode by a member name that the sibling files spell differently. Each of those files uses yet another name for the same mode. I want this file to compile cleanly with the rest of the parser and to test the same recovery mode as its siblings, with no change to parsing behaviour.

Right now the file wraps its parser class in the namespace Devart.DbForge.LanguageService.PostgreSql. It also pulls in a long list of usings and aliases: Devart.Common, Devart.Data.PostgreSql, the LanguageInsight namespaces, DatabaseObjects, the routine and IDE namespaces, plus aliases such as FullTextOptions, ServiceProvider, SynPredState, SynPreds, EnvPred and EnvPredList. Throughout the rule bodies it compares recoveryMode against SyntaxErrorRecoveryMode.ProcessAllErrors. It does this in the decision branches that call ConfirmLookAheadTokens(-1, true), and in the finally-block cleanup that calls synpredHelper.Clear(backtracking) only when backtracking is zero.

The sibling parser files each name that same check differently. One uses CollectLookAheadTokens, the PlPgSql file uses Modern, and another uses Recursive. They all guard the same lookahead confirmation and the same synpred cleanup, so they clearly mean one mode. Those files are moving to SyntaxErrorRecoveryMode.Full, and this file has to match. Otherwise it is the one place that refers to a member the enum probably does not declare. The fix is a rename of the member in every comparison. The conditions themselves stay exactly as they are: the backtracking == 0 guard, the ConfirmLookAheadTokens arguments and the Clear call are untouched. The semantics of the recovery paths therefore should not move.

The namespace is the other problem. The siblings drop their namespace wrappers: Devart.DbForge.LanguageService.PgSql for the PgSqlParser part and the PlPgSql parser. The partial class in this file probably belongs with one of those, and partial parts only merge when they share a namespace. So I remove the PostgreSql namespace declaration and its closing brace, and the class then lands where the others do. I could instead rename the namespace to PgSql. But that would leave this file out of step with siblings that no longer declare one, and the parts would still not combine.

For the imports, I prepend the same single-line using header the siblings get. It covers LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. I then empty the lines holding the unresolvable usings and aliases rather than deleting them. Keeping the remaining lines at fixed offsets helps when mapping errors back to rule positions. The header shifts everything by one line, but the rest keeps its relative layout. A few usings become duplicates of the header (System, Antlr.Runtime, Devart.DbForge and others). Duplicate using directives only raise warnings in C#, so I leave them.

An edge case is any remaining reference in the unseen part of the file to the removed aliases, such as SynPreds, EnvPred or FullTextOptions, or to types from Devart.Common or Devart.Data.PostgreSql. Those would now fail to resolve, so I need to search the whole file for them. Likewise, any SourceChangedException catches written in short form may need the full Devart.Shell qualification, as the sibling PgSqlParser file now uses. The header's Devart.Shell import may already cover them, but that still needs a look. The enum itself must actually declare Full, and that also needs checking.

A test should build the parser with all partial parts together and confirm that the class resolves to one type. It should then parse PostgreSQL input containing syntax errors under the full recovery mode. That pins down that lookahead tokens are still confirmed and that synpred state is cleared at the outermost level, as before.